Several client classes use throwaway or misspelled local names that hide what a value holds. Examples are `_temp` for both a query string and a JSON body in the HTTP helper, `enu` for a dictionary key, `curpalyer`, `msg2`, `tmp` and `asyncNum`, and the misspelled `getAvalibleCard` on GlobalData. This makes the networking and card-handling code harder to read and search. These names should be renamed so they say what each value is and are spelled correctly. Request URLs, logged text, payloads and game behaviour must stay exactly the same.

In HttpService the GET helper builds the query into a local called `_temp`. It loops over the keys of `mu.get()` with a loop variable `enu`, appending `key=escaped value&`. It logs the full URL and the parameters, then constructs the HTTPRequest from `GlobalData.URL + url + "?" + _temp`. The POST helper also uses `_temp`, this time for the JSON from `JsonConvert.SerializeObject(mu.get())`. That string is logged and UTF-8 encoded into `RawData`. The same name for two different things makes it unclear what each is. I'll call them `query` and `json`, and rename `enu` to `key`.

This is a pure rename. The string concatenation, the trailing `&`, the null checks on `mu` and `mp`, the log messages and the Content-Type header all stay as they are. Each use of the old name inside a method has to be replaced consistently, or the file won't compile. The same cleanup applies elsewhere. `getAvalibleCard` becomes `getAvailableCard` in both overloads, and every caller in HandCardView and SelectCardPanel has to follow. Its inner `_temp` list becomes `availableList`. `curpalyer`, `msg2`, `tmp` and `asyncNum` get descriptive names. A project-wide search for the old method name should probably be done, since callers I haven't checked would break the build.

No logic changes, so a test only needs to show equivalence. A GET with a small parameter map should produce the same URL as before, and a POST should send the same JSON bytes. Selecting cards should still return the same available cards and indices.